When the laser reports that a fault is present, the app requests the sub-faults. If the fault-number string it receives contains no parseable numbers, no request goes out, and the fault tree never gets built. The sub-error lock also stays set forever, so the fault view hangs. That case should finish cleanly with the tree built and the lock released. Separately, the view model should stop listening to connection-state changes when it is disposed.

Right now, a non-"0" response causes the command-response handler to set SystemStatus.actSubErrors_locked to true and then call GetSubFaultsFromLaser. That method calls ExtractIntsFromString to fill activeFaultNumbers. If the list has entries, it queues one single command per number and publishes them. The lock is released, and the tree built, only when the reply for the last active fault number comes back. If the extraction finds nothing, the method does nothing at all. No request is sent, so no reply arrives, and actSubErrors_locked is never cleared. A string that reads as "faulty" but has no digits, or is malformed, therefore leaves the fault view stuck.

The simplest fix is an else branch in GetSubFaultsFromLaser. It does what the last reply would normally trigger: it calls SystemStatus.AddCompleteFaultModelAndCreateTreeView and then sets actSubErrors_locked to false. I'll keep this inside the method rather than in the caller, because the method is the one that knows whether anything was published. I should still check that building the tree with an empty sub-fault list is valid and doesn't throw. I'll also update both comments so they describe the new rule. The dispose path unsubscribes CMD_Response and TourClosed but not SystemStatus.ConnectionStateChangendEvent, so I'll remove ConnectionStateChanged there as well; otherwise the disposed view model probably stays reachable and keeps reacting. A test should feed a response whose fault string holds no digits and check that the lock ends up false and the tree-building call runs. A second test should check that after dispose, raising the connection event no longer reaches the view model.